On the sales order save screen, the tax totals are decided by the wrong IVA condition. Whether the IVA breakdown is worked out depends on the company's own condition, not on the IVA condition chosen for the customer on the form. A final-consumer customer and a registered customer can therefore get the wrong totals. The code that rebuilds the automatic internal-taxes line in the header should also use the project's current tax-determination and "no IVA percentage" values, which it does not do today. Stale automatic rows must keep being replaced, not duplicated.

Today the totals routine opens with a test of `_PRIVATE_TIPO_IVAENUM` against `TiposCondicionIVAEmpresasENUM.CONSUMIDOR_FINAL`. That value is the issuing company's condition, but what the order needs is the customer's condition, which the user picks in `txtTipo_condicion_iva`. I'll compare `CByte(txtTipo_condicion_iva.SelectedValue)` with `TiposCondicionIVAClientesENUM.CONSUMIDOR_FINAL` so the branch follows what is on screen. The other choice is to keep a private copy of the customer condition in sync whenever the combo changes. That is one more piece of state that can drift, so I'll read the control directly.

The conversion runs before the existing `SelectedValue Is Nothing` check inside the block. In VB, `CByte(Nothing)` gives 0, so an empty combo probably still enters the block and hits the early `Return False`, unless 0 is the final-consumer value. That needs a look at the enum. A `DBNull` selected value would throw instead, so I need to confirm how the combo is bound. The comment says both early returns happen before any table is cleared. That stays true, because I'm not moving anything ahead of them.

The automatic internal-taxes row is rebuilt in two steps. First every row whose `TIPO_DETERMINACION` equals the automatic value is selected and removed from `VENTAS_FACTURAS_IMPUESTOS`. Then a new row is added with `RENGLON` from `CaluclaRenglonImpuestos()`. The filter and the new row's value must be the same, or each recalculation leaves the old row behind and adds another. So I'm switching both places together, from `mTiposImpuestos.TIPO_DETERMINACION_AUTOMATICO` to `TiposDeterminacionImpuestos.Impuestos_liquidos`. `PORCENTAJE_IVA_NULL` becomes `Single.MinValue` as the "no percentage" sentinel. Other forms seem to be dropping the `mTipos*` module types for plain values or enums, so the old names are probably on their way out. Still, I have to check that `Impuestos_liquidos` has the same number the old constant had. Rows already saved with the old number would otherwise never match the filter. I also need to check that whatever reads `PORCENTAJE_IVA` treats `Single.MinValue` as empty. Any other place that filters on the automatic determination, such as the invoice forms, probably needs the same update.

A test should load an order with a final-consumer customer and with a registered customer while the company condition is fixed, and confirm the IVA branch follows the customer. It should run the recalculation twice and check that exactly one internal-taxes row remains, with the summed amount rounded to 2 decimals. It should also check the behaviour when no IVA condition is selected.